The countdown tick handlers wrap their UI updates in Dispatcher.Invoke with an explicit (Action) cast around each lambda. The cast is noise that hurts readability. It should go, in the popup and the main window handlers alike, with no change in behaviour.

Today each tick handler calls Dispatcher.Invoke((Action)(() => { ... })) to write the hours, minutes, seconds and, where present, milliseconds of SettingService.Instance.TimeRemaining into the text blocks. An explicit cast like this is typical of code that targets only the Invoke(Delegate, params object[]) overload. The Dispatcher also offers Invoke(Action), and a statement lambda that returns nothing binds to it directly. So the cast does nothing except add parentheses. I am dropping the cast and keeping the Invoke call, not replacing the call with direct assignments, even though the popup's comment notes that the timer already ticks on the UI dispatcher. Keeping Invoke leaves the threading behaviour exactly as it is and keeps the edit mechanical.

The same pattern appears in the two handlers in the main window, so I am making the same edit there for consistency. Other files probably have more of these casts and still need a look. Nothing observable should change: the Invoke stays synchronous, the text values are computed the same way, and the check that closes the popup once TimeRemaining drops below zero is untouched. A build would confirm that overload resolution picks Invoke(Action). A quick run of the countdown should show the digits still updating and the popup still closing with a false result once time runs out.